Automation scripts need to program a Servlink device that sits behind a serial port and requires a programming login. The device hands out a seed and accepts programming only after the matching key. Today nothing shows that `ProgramDeviceServlink` on a serial network handles this.

The wanted behaviour: the script's `ISecurityPasswordProvider` is asked for the key through `GetLogInCredentials`, and the device's seed is passed to it. A refused key fails with the exact message "Programming login failed: The key was not accepted." and leaves the application untouched. An accepted key writes the whole image and reports full progress.

Serial networks from `Tasks.CreateSerialNetwork` can now reach a simulated Servlink device through the shared serial host (`Bench.SerialHostPort`). The neighbouring tests read and write values that way. What no test pins down yet is programming over that path when the device wants a seed-key login. A script gives the login only as an `ISecurityPasswordProvider`, so the contract is this: `ProgramDeviceServlink` asks the provider with the seed, sends back the key, and turns a refusal into an exception the script can show.

I'll run it end to end against the `ServlinkDevice` simulator on the loopback address. I'm not testing the login operation on its own, because script users see the whole flow. I use `SerialBaudRate.AutoDetection` on the script side and 38400 on the host port, so the detection path is exercised too. The test is a `SkippableFact` that skips when `Bench.SerialPortName` is null, since not every machine has a port name to give a script.

The refused case matters most. First I program with a key of "00000000" and expect an `Exception` carrying exactly "Programming login failed: The key was not accepted.". The device's `ApplicationId` must still be "ServlinkDemo-1", meaning the new application was not programmed. Then I open a fresh network and program with the key computed from the seed by the simulator's `KeyFor`. That shows a failed attempt leaves nothing behind that blocks the next one. The seed arrives as an `object`, so the provider casts it to `byte[]`. I'll keep a small private provider class in the test that wraps a delegate, so each attempt can answer differently.

After success the test should pin three things. `ApplicationId` becomes "ServlinkDemo-2". The bytes read back from `ApplicationAddress` equal the image. The last progress count equals the image length, so the progress reporting covers every byte. The image is longer than one write piece, so chunking is exercised. The script-side programming code probably still needs a look to make sure it asks the provider and words the refusal this way. I also need `System.Net` for `IPAddress`.